The bird nest message file in the Farm namespace has a response for exchanging a bird egg, but it is missing the matching request and any messages for reading a player's nest state. As things stand, the client cannot ask the server for its current birds and nest data. It also cannot say which nest an egg exchange refers to. The client needs protobuf contracts for these calls, built the same way as the existing ones, so the bird nest feature can be wired end to end.

Today this file defines a ResponseExchangeBirdEgg contract with the usual static Serialize and Deserialize helpers over protobuf-net's Serializer, along with earlier contracts in the same style. Nothing here lets the client fetch nest info, and no request type exists for the egg exchange. The client therefore has no typed messages to send for those actions. I am adding three classes that follow the same pattern. RequestGetBirdNestInfo carries no fields, like other parameterless requests in the project such as the Zalo photo requests. ResponseGetBirdNestInfo carries a ResponseCode Result at tag 1, a list of MsgBird at tag 2 and a MsgUserBirdNest at tag 3. RequestExchangeBirdEgg carries a string NestKey at tag 1.

The list property starts out as an empty List. That matches the codebase convention, so consumers never see null when the server sends no birds. The Nest property is a nested message and can still be null if it is absent, so callers should check it. MsgBird and MsgUserBirdNest are probably defined earlier in this file or nearby, and the new types need them to exist with those names. I am keeping to the file's existing style, a single Serialize and two Deserialize overloads per class. I am not inventing a different base class, because every other request and response contract repeats this boilerplate.

Tag numbers must match the server schema. That needs confirming against the server definitions, together with the ResponseCode enum. The code that dispatches commands by type probably also needs entries for these new messages, and that still needs a look. A test should round-trip each type through a MemoryStream. It should check that Result, the Birds list and Nest survive, that an empty Birds list deserializes to an empty list, not null, and that NestKey survives.